The file browser dialog in DataManager misbehaves in several ways. Opening it on some starting paths builds a wrong folder tree. If the starting drive is not in the drive list, setup stops partway and drive switching no longer works. Typing a bad search pattern in the file name box and pressing Enter throws an exception nobody handles. After OK, the reported folder can be the clicked tree node rather than the folder the chosen files are in. The dialog should open cleanly, survive bad input, and return the folder that actually holds the selected files.

When the dialog opens on a folder, the ancestor chain in the tree comes from splitting the raw path string on backslashes. The parent, however, starts from rootDirectoryInfo.Root.FullName. The two sources can disagree. A path with a trailing backslash probably leaves an empty last segment, and a path whose form differs from the normalised DirectoryInfo name can give segments that do not match the real folders. The first segment is "C:", while the root is "C:\". I will build the list from rootDirectoryInfo instead. The first element is the root's FullName. The rest is the remainder of FullName after the root, split on backslashes with empty entries dropped. That way the first element and parent match, and no empty names can occur. I am keeping the nesting loops as they are, but I should still check that they treat element 0 as the root in the way the comment describes, and update that comment.

In drive setup, drives.First throws when no drive name equals currentDrive.Root.Name. As the existing comment notes, the catch logs the error and skips the rest of the method, including attaching the SelectionChanged handler. So one odd starting path leaves the drive combo box dead. FirstOrDefault gives null there, so no drive is selected and setup carries on. The line after it records the starting drive index for a failed switch to fall back on. I need to check what that index becomes when nothing matched, and whether other code expects SelectedValue to be non-null.

txtFileName_KeyUp passes the box text straight to PopulateFilesInFolder as a search pattern. A pattern the file system rejects, or a missing folder, then throws out of a UI event handler. I will wrap the handler body in a try/catch that logs through Utilities.MessageLogger.LogMessage. Other handlers in this class probably already log errors this way, so this keeps behaviour consistent rather than adding a new error path. I am not adding input checks in this change.

SelectedPath is set from GetSelectedPath, which reads the selected tree node. Selecting a node with a single click probably does not reload the list, so the node and the listed files can refer to different folders. I will take the directory of the first selected ListBoxItem's Tag instead. This assumes every Tag holds a full file path, and I need to confirm that in PopulateFilesInFolder. All listed files come from one folder, so using the first item is enough. The comment on the SelectedPath field needs to describe the new source too.

Tests should cover these cases. Opening on a path with a trailing backslash gives a tree with no empty-named node. A starting drive that is not in the drive list leaves no drive selected, and switching drives still works. An invalid pattern followed by Enter logs an error and does not crash. After clicking a different tree node once, OK returns the folder of the listed files.